The arc bounding box in the XGL arc geometry (its `Envelope`) comes out wrong for some arcs. A counterclockwise arc from the upper right (30°) to the lower left (200°) gets widened on the right instead of reaching the circle's leftmost point. Envelopes must match the actual swept arc in either direction, or spatial lookups and extents go wrong.

Today `Envelope` turns the start and end points into ratios relative to the centre and radius. When the Y ratio changes sign, it picks the left or right extreme from the sign of the start X alone. When the X ratio changes sign, it picks the top or bottom from the sign of the start Y. Direction is ignored. For 30° to 200° counterclockwise, the start X is positive, so the box is pushed right to centre plus radius, although the arc actually passes 180°. The top happens to come out correctly only because the start Y is positive.

The side that is reached depends on where the arc starts and which way it runs. I take the direction from the normal vector's K, where negative means clockwise, as `getCircleCenter` does. I treat a null normal as counterclockwise. The leftmost point is reached when the arc starts above the centre and runs counterclockwise, or starts below and runs clockwise. Otherwise the rightmost is reached, and the top and bottom follow the same rule with the axes swapped. The same error sits in the `Tordaria.Gis.Geometry` arc classes, so they get the matching fix and a test in both directions.

Here I extend the reflection-based XGL test. It builds the 30° to 200° counterclockwise arc with radius 10 and asserts the envelope entries at indices 0, 1, 2 and 5 equal -10, y(200), x(30) and 10, rounded to 9 places.